The "Registra timbro da immagine…" entry in the review-stamp menu does not register a stamp. It just calls Open(). It should let the user pick an image, size and rotate it on the page, and store it as a reusable stamp with the exact proportions they chose.

Right now the menu item's Click handler calls Open(). That has nothing to do with stamps, so the entry's label promises a workflow that does not exist. The image-insertion draft already has what I need: a ghost the user can size and rotate, a title, an apply button and a status line. So I would rather reuse it than build a separate stamp dialog. After ChooseImage returns a bitmap, I start BeginImageInsertion at a fixed normalized point (0.32, 0.25) and set registeringStamp. I retitle the draft, relabel the apply button "Memorizza timbro" and give a status hint. The ghost's default stretch probably keeps the image's aspect ratio, so I switch ImageGhost.Stretch to Fill; the stored stamp should keep whatever width and height the user sets.

The picker is awaited, and the document or page can change while it is open. So I re-check PagesEditable and image after the await, and do nothing if the user cancels. Two things still need a look: the apply path must honour registeringStamp, and cancelling or finishing must restore Stretch, the title and the button text. Tests should pin down that cancelling the picker is a no-op and that the stored stamp keeps the drawn proportions.